Every camera test class repeats the same boilerplate. Each one opens simulated camera 1 for every test and closes it afterwards. Each also has its own helper that opens a second camera, runs a check and closes it. The copies are starting to drift apart. I want this setup written once and shared, with no change to what any test does.

In LegacyImageTests, the constructor inits the shared Camera on id 1 and asserts success, and Dispose calls Exit. OnMono does an Init(2)/try/finally Exit around SharedMono. FocusTests, AutoFeatureTests and InformationTests carry near-identical copies, one of them named WithEthCamera. I'm pulling this into an abstract base, CameraTest. It has a protected cam, a constructor that takes an optional Camera to reuse, a virtual Dispose, and a static With(id, test, camera) helper.

LegacyImageTests needs care. It reuses one static Camera per simulated camera, because each Camera object holds one of the 200 user event IDs for good. So the base constructor has to accept Shared, and With has to accept SharedMono instead of always creating a new object. I keep OnMono as a thin wrapper so its call sites stay unchanged. The other classes can call With(2, …) directly. The existing tests should keep passing, and together they pin down the behaviour.